The host self-test never fits a jet reactor to its cart before the moon checks run. Because of this, the checks for the jet flame on the moon, for the pushed turbine cart staying on the ground, and for the Collector working with the jet turbine cart always fail. They are listed as known failures when nothing is actually broken. The self-test should prepare the cart the way a player would, so that these checks exercise real behaviour and can pass.

Right now Run goes through the ship checks in order: handling, carrying, loading, radio, then BulbHealthTest. It then goes straight to MoonTest with a plain cart. MoonTest's jet, turbine and Collector checks assume a cart that carries a jet reactor and has gas, so they fail. The KnownFails list in the test harness excuses them with the note that the routine never fits a jet reactor. I want the routine to fit one for real, between BulbHealthTest and MoonTest. That is the right spot because the moon checks also depend on the bulb state BulbHealthTest leaves, and the reactor step doesn't touch bulbs.

I could attach the reactor to the cart by calling into CartNetwork directly. But going through the player path also exercises installation. The steps are: spawn ReactorPrefab.ReactorItem near the cart, on the side facing bounds.center so it isn't placed outside. Then teleport the player further along that same line, facing the cart. Grab the reactor with GrabAt, Aim at the cart, and DiscardHeldObject. After that, wait ReactorInstaller.Duration plus a margin for the install to finish. Gas is then set with CartNetwork.RequestSetGas(cart, 3). Refuelling isn't what these checks test, so I set it directly. Once this is in, the three jet entries come out of KnownFails, so the test pins that they now pass. The Run summary comment also has to mention the reactor step.